The web invoice save path in VelratoInvoiceEntryService still refers to the web request types by their Velrato-prefixed names: the commission row type and the asserted-totals type. Those types now go by Sila-prefixed names. References need to match the declared names so the project builds and the web save, commission rows and totals checks keep working with no change in behavior.

In this part of the partial VelratoInvoiceEntryService, the web header save method takes optional commissionRows as a list of VelratoWebRequests.VelratoWebCommissionRow and an optional asserted of VelratoWebRequests.VelratoWebAssertedTotals. SaveWebCommissionRows takes the same list type. The request container and its nested types are now declared as SilaWebRequests, SilaWebCommissionRow and SilaWebAssertedTotals. The old names therefore probably no longer resolve. The fix is to point these parameter types at the new names. The bodies and the optional defaults of Nothing stay as they are. The TblFatoraNisba requirement in SaveWebCommissionRows is untouched.

I am not adding aliases or shim types under the old Velrato names. That would leave two spellings for the same request shape, and the rename is happening project-wide anyway. The other partial file of this class has the same references: the totals-check helpers take asserted, and the transactional web save overload takes commissionRows and asserted. Those must change in step, or the calls between the partials will not compile. Callers that build these requests, probably the web endpoints, still need a look for any old names. There is no logic change to test. The build itself is the check. A web save carrying commission rows and asserted totals should still write those rows and report total differences as before.